The UI drawing code calls the shared renderer's palette and badge helpers under names that no longer match each other. The same tone is called by different names from file to file, so readers cannot tell whether two panels really share a colour. The refinery screen (material strip, progress bar, inventory grid, start button, left/right press buttons, item preview, radar chart grid) should use the renderer's current palette vocabulary and badge helper like the rest of the UI. The rendered output must look exactly as it does now.

This screen draws several kinds of thing with colour helpers from UiRenderer. The dark material-strip slots and the item preview frame get an outline from OutlineColor at alpha 120 and 110. The radar chart's grid colour comes from OutlineColor(70). The progress bar track, the inventory cells, the busy start button and the idle left/right press buttons are filled with SurfaceColor at alphas 180, 150, 150 and 190. Inventory cells whose items are already in the machine get a corner badge from ui.DrawBadge, sized at 34 percent of the cell width. Every helper takes an alpha byte and returns a colour, or in the badge's case draws into a rectangle.

The renderer's palette is moving to a shorter set of names based on tone, and the other screens are moving with it. The storage and buyer lists go from PanelColor and HighlightColor to Ink and Cyan. The lock dialog and scroll track go from Surface to Steel. The shop goes from DrawWindowFrame to DrawDefaultPanel, and from FillGradientRect and SlotTopColor to RoundGradient and CardFill. IsHovered becomes Contains. If this screen keeps the old names, it either stops compiling or depends on leftover aliases that keep two vocabularies alive. So I am moving it fully. OutlineColor becomes Steel, because it is the cool grey used for frames and grid lines. SurfaceColor becomes Ink, because it is the dark fill behind cells, bars and buttons. DrawBadge becomes DrawCheckBadge, which says more plainly what the mark is. I am choosing the rename over thin wrappers because wrappers are exactly the drift the rename is meant to end.

One thing I have to watch is that the word "surface" does not map the same way everywhere. Elsewhere Surface(70) turns into Steel, but here SurfaceColor turns into Ink. That is only right if the old helpers really had those values. I still need to check the UiRenderer definitions so that each old helper ends up on the new one with the same RGB, not just the one with a similar name. The same check applies to PanelColor going to Ink: this screen's inventory cells and the storage screen's cells should really end up the same tone.

Nothing else here should move. The alpha arguments, the corner radii passed as ui.Scale values and the bar.Height / 2 rounding all stay as they are. AccentColor on the label and the pressed buttons stays. The 0,0,0,210 slot backdrop stays. The rule that a progress fill of 2 pixels or less is not drawn stays, and so does the badge rectangle. The cooldown text still rounds the remaining milliseconds up to whole seconds and clamps at zero. This is a naming change only, and the control flow keeps its shape.

Beyond this file, any other caller of OutlineColor, SurfaceColor or DrawBadge has to move in the same step, along with the renderer itself. Once the old names are gone, the build will list any caller I missed. I will search the whole project for the old identifiers, including partial MainGame files, before I call it done.

For checking, the main thing to pin down is that the screen is unchanged pixel for pixel. A snapshot of the refinery panel should compare equal before and after: in its idle state, partway through refining with a partly filled bar, in a busy cooldown, and with an inventory cell carrying the in-machine badge. A test should also pin the palette mapping, namely that Steel(a) and Ink(a) give the colours the old helpers gave for the same alpha. That would have caught a Surface/Ink mix-up.